The test classes LicenceTests and UpdateMailTests each carry their own private copy of the same helper. It clicks something that opens a modal dialog, acts inside the dialog, then closes it. One shared version is wanted so the copies cannot drift apart and new tests can reuse it.

Right now LicenceTests and UpdateMailTests each define a private ClickWithDialog, and the two bodies are identical. Each one calls App.Run with a routine that starts a 50 ms Timer and then performs the click. The Tick handler returns until dialog() is visible. Once it is, it stops the timer, runs inDialog, catches any exception into failed, and closes the dialog if it is still visible. After Run returns, failed is rethrown, and the shown message list is returned otherwise. Only the comments above the two copies differ, so nothing beyond the duplication needs resolving.

I'll move the helper into the App module as a Public Function, next to Run, which it already depends on. A shared base class would be the other option, but the test classes already call into App, so the module is the natural home. Inside App I'll write the timer type as System.Windows.Forms.Timer. That avoids any ambiguity with other Timer types the module may import. Both test classes then drop their private copies and call ClickWithDialog unqualified; I still need to check that the module's members resolve that way from the tests. Behaviour should stay the same. The existing licence and update-mail tests should pass unchanged, including the case where an assertion inside inDialog fails and has to come back out as an exception after the dialog closes.